The voucher query window's select-all and clear-all buttons and its two batch jobs look up the tick-box column by the name "IsSelected". The export code in the same partial class looks it up as "DCHON", so one grid column goes by two names. The grid should have a single tick column under one name that every path agrees on. Then ticking rows, select all, clear all, both batch runs over ticked vouchers, and the FastReport export all see the same rows. A user who ticks vouchers should get exactly those vouchers processed or printed.

Right now `CheckAllRows` and its clear-all twin write True or False into `dgvr.Cells("IsSelected")` for every row of `dgvDataList_main`. The two batch routines count ticked rows through the same "IsSelected" cell, warn when the count is zero, and then build `strVoucherID_list` from `ItemID`, leaving a trailing comma. `ExportFromFastReport`, another part of the same partial class, reads `row.Cells("DCHON")` instead. A DataGridView column can only have one of those names. Whichever name the grid is missing makes one family of handlers throw or fail on a lookup by column name, probably at the first row. The export path is wrapped in a Try, so its failure may be quiet.

I'm settling on one neutral name, "SelectStatus", for the tick column, and using it everywhere: select all, clear all, the count and gather loops in both batch routines, and the export's two passes. I'm not keeping either old name. "DCHON" is unclear to read. "IsSelected" sits too close to the grid's own row Selected state, and the code comments already talk about "the new IsSelected value", which invites confusion. The doc comment on `CheckAllRows` and the export comment need the same rename so the prose matches the code. Nothing else changes. The EndEdit calls before and after the loops stay as they are, and so does the two-pass count-then-gather structure, the zero-count warning and the trailing-comma format of the ID list.

Other places also have to change. The designer or column setup that creates the tick column probably needs its Name set to "SelectStatus", and I still need to check where that happens. I also have to search the project for any other lookup of "IsSelected" or "DCHON" on this grid, for example in a CellValueChanged handler or a query alias, so nothing is left on an old name.

Tests should pin down the user-visible result. Pressing select all should leave every row's "SelectStatus" cell True, and clear all should leave them all False. A batch run with nothing ticked should show the warning and process nothing. With two vouchers ticked, the ID list should hold exactly those IDs in grid order with the trailing comma. The export should count the same ticked rows, including a row whose checkbox edit is still pending when the export starts.